The GenericMessagingAddin tests need to keep working now that the plugin's tests share their setup and the add-in configures the plugin's common registrations before its own. Three things go wrong today. The shared setup can run before the test root folder exists. The sample toast message lacks the package family name and protocol activation that the message path probably now expects. And the thirty-day cleanup test is racy: it can assert before the "outOfDate" event arrives, and any notification's event satisfies it. The tests should be order-independent and check the right notification.

The static constructor of GenericMessagingAddinTests sets the temp variable, points the cloud settings at the local server and does the rest of the shared setup. It assumes TestEnvironment.Root already exists. The new plugin tests force this constructor to run through RuntimeHelpers.RunClassConstructor, possibly before any add-in test has touched the root. So the constructor should create the root directory itself before doing anything else. The message builder further down already calls Directory.CreateDirectory before writing a message file, and that call can stay, because it costs nothing to repeat.

The toast message the tests build carries Association, Aumid and TemplateData, but no Pfn, and its launch has no activation type. Because the add-in now runs the plugin's configuration first, the plugin's side of message handling probably looks at the package family name and at how the toast is activated. I'll set Pfn to the same AppId the Association uses and add activationType="protocol" to the toast element, leaving the visual binding alone. I still need to check which plugin code reads these fields, to be sure this is all it needs.

The real flaw is in TheDailyEventRemovesNotificationsOlderThanThirtyDays. It polls until the notification no longer appears in Notifications(host), then unsubscribes from CustomEventFired and asserts that some NotificationCenter event has eventType outOfDate. The row may be deleted before the event is raised, so the loop can exit and unhook the handler before the event lands. Also, any outOfDate event from another notification would pass. My fix is to poll on the event itself: keep waiting, within the same limit of 100 tries of 200 ms, until a NotificationCenter event whose EventArgs mentions this id has arrived. To match on it, the id has to be declared before the using block so the final assertion outside it can see it. After the loop, the test still asserts that the notification is gone, and now also that the event for this id, taken with First, has eventType "outOfDate".

If no event ever arrives, First throws instead of giving a clean assertion message. That is acceptable here, because a missing event is a real failure. Matching with Contains on the id string is loose, but a freshly made Guid won't collide. The test should pin down both things: this exact notification is removed, and this exact notification's event says outOfDate.